The jobs menu now shows its lists under separate tabs (trailer jobs, truck jobs, quick jobs), and only one list is open at a time. When the menu builds tickets for a list whose panel is closed, the tickets do not get wired up, and the active ticket cannot be found. Separately, a player can take a job even when none of his trucks suits it. He should instead see the message saying he owns no suitable vehicle, and no job should be taken. Both problems break taking jobs with a bought trailer or rigid truck.

When tickets are spawned, each one's Button is found with GetComponentInChildren<Button>(), and so is activeJobTicketButton under selectedJobTickHolder. That overload skips inactive objects. Once the lists sit under tab panels that can be closed, any ticket spawned into a hidden list returns null. The listener is never added, and the later GetComponentInParent on activeJobTicketButton throws. Passing true as includeInactive fixes both lookups. The panels keep their active state, so the tab logic decides what is visible. I prefer this to activating the panel while spawning and deactivating it afterwards, which would fight whatever the tab controller does.

In the take-job path, activeConfigCheckOrigIndexes[4] is reset to -1, and then AssignSelectedJobValuesToActiveJobValuesNow runs unconditionally. Slot 1 is probably filled earlier by the config check with the index of an owned truck that suits the job, or with -1 if there is none. Going ahead with -1 would set up a job with no vehicle to spawn. So after the slot 4 reset I check slot 1 for -1, activate the no-owned-vehicles message and return before any values are assigned. The slot 4 reset still happens first, the same as before. I need to confirm the message object is assigned in the scene, or created by the menu builder the tests use.

Tests should open the jobs menu with lists under the new paths (TrailerJobsList/TrailerJobsTickets/NormalJobs and the others). They should switch tabs and count tickets in a list that was hidden at build time, then take a job and check the right truck and trailer spawn. Another test should take a job with no suitable truck and assert that the message shows and the active job stays unchanged. No errors should be logged along the way.